The enemy scripts (Enemy1 through Enemy5) each expose a static flag called `temp`. It records that a guard of that type has been beaten. The trigger logic uses it to decide when a jail door opens or when a level-ending bag or arrest sequence can start. Because the name says nothing, the level conditions are hard to read and easy to get wrong. Every enemy script and every place that reads or clears the flag should use a name that says what it means. Game behaviour must not change.

Each of the five enemy classes declares a public static bool called temp. Start resets it to false. In Enemy1 through Enemy4, bounce sets it to true the first time any instance's currentHealth is 0.1 or lower, and that same moment triggers the dollar or key drop. Enemy5 sets it when health reaches 0 or lower. The trigger handler then tests combinations of these flags per level number. On levels 1 and 9, and on 4, 12, 19, 5, 13 and 17, the jail opens when Enemy2.isgetkey is set and Enemy1 and Enemy2 are both flagged. On 6, 14, 20, 16 and 18, only Enemy2's flag is needed. The bag and arrest paths for levels 2, 5, 6, 7 and 8 (and their repeats) each need their own set of guards, and most of them clear the flags afterwards.

The trouble is the name. A condition like Enemy1.temp && Enemy3.temp && Enemy4.temp reads as noise. Anyone adjusting a level has to open each enemy script to learn that temp means this guard type has gone down. I'll rename the field to isdefeated in all five classes and at every read and write in the trigger handler. I'll also update the comments that talk about the temp flag.

I'm choosing a plain rename over two other options the code hints at. One is a shared helper or base class for the five enemy scripts, which are nearly copies of each other. The other is replacing the per-level boolean chains with a data table. Both are larger refactors that carry behaviour risk. The goal here is readability with identical semantics. A rename keeps every comparison, every reset in Start and every clear-after-use exactly where it is. Since the field is static, I expect no serialized scene or prefab data to refer to it, so the rename should not affect saved inspector values. That is still worth confirming.

The new name has one caveat. Because the field is static, it really means "some instance of this type has been defeated and dropped its item", not that every instance is down. I'll keep the existing comments that explain the shared, cross-scene behaviour so the new name doesn't mislead. While going through the level 8, 16 and 18 bag branch, I noticed it checks Enemy1, Enemy2 and Enemy3 but then clears Enemy1, Enemy2 and Enemy4. The Enemy5 path on levels 5, 13 and 17 also doesn't clear its flag at all. The rename does not change either of these. Both deserve a separate look rather than being folded quietly into this change.

Other scripts besides the trigger handler may also read EnemyN.temp, perhaps UI or instruction code. I need a project-wide search for every qualified use of temp on these five classes before I call this done. The compiler will catch any I miss, since the old name disappears. That makes a clean build the first check.

For verification, the build must succeed with no remaining references to the old field. Then I'll play through representative levels. On level 1, defeating both guards and picking up the key should open the first jail, and re-entering the trigger must not reopen it. On level 2, the bag should stay untouchable until all four guards are down. On level 7, the arrest sequence should start with audio paused. On level 5, the Enemy5 path should still start OnArrest2. A scene reload should again allow the drops, which confirms the reset in Start still runs.